When a user types the email local part or a custom domain with leading or trailing spaces, validation still passes, but the assembled email address keeps the spaces and is sent that way in the request. The address that goes out should match the trimmed text that was validated.

The Email getter currently joins the raw EmailLocal, "@", and either EmailDomainCustom or SelectedEmailDomain. It returns "" only when EmailLocal is null or whitespace. Validation trims the local part before matching it against ^[a-zA-Z0-9._\-]+$, so " abc " passes, but the untrimmed value ends up in Email. The comment above the regex check even points out this gap. The custom domain is probably typed freely as well, so it can pick up stray spaces the same way.

The smallest fix is to trim inside the getter, using EmailLocal.Trim() and EmailDomainCustom?.Trim(). That way whatever builds the request sees the cleaned value. I'd rather not trim in the setters, because that would move the caret and change the text box while the user is typing. A null custom domain stays null and concatenates as empty, as it does today. The comment about untrimmed input becomes wrong after this and should go. A test should check that " user " with a custom domain of " example.com " produces "user@example.com", and that a whitespace-only local part still gives "".